The world map scripts (WorldUnit, WorldMap, WorldMarch, ShowGridUnit, WorldGrid) are cluttered with casts and conversions that do nothing. Values already typed as ScriptTable are cast to ScriptTable again. Instantiate results are cast to GameObject, and a resourceId is run through Convert.ToInt32. There are also chains like transform.transform and myUIGo.gameObject. These make the code harder to read and produce redundant-cast warnings that bury real ones. I want these spots cleaned up so the code says only what it means, with no change to behaviour.

In WorldUnit, ScriptGameInfo is declared as a ScriptTable on the line right before it is used as (ScriptGameInfo as ScriptTable). ScriptGameInfo1 and ScriptPlayer get the same treatment in the treasure ship, world monster and current user branches. Their declarations are probably ScriptTable too, which would make the as-cast a no-op. GameData.StrToJson's result is also cast to JsonObject. For that cast to go, StrToJson has to already return JsonObject, and I should confirm that at its declaration. OnClickBtn reaches the component through myUIGo.gameObject.GetComponent. The other call right next to it already uses myUIGo.GetComponent directly, so the detour adds nothing.

The problem is noise, not wrong results. An as-cast to a type the value already has can never produce null here, so it hides nothing. It just makes a reader wonder whether the declared type is really something looser. I'm deliberately leaving ObjectValue as JsonObject in place. ObjectValue is probably an untyped holder, so that cast does real work, and currentUser would be null if the value weren't a JsonObject. The Convert.ToInt32 around the _BossScale string and the hero total power string also stays, because those are genuine string-to-int conversions and the _BossScale comment documents that it throws on non-integer text.

The sibling files follow the same rule. Instantiate's generic overload already returns the prefab's type, so the as GameObject and (GameObject) casts in WorldMap, WorldGrid and ShowGridUnit can go, provided GetUnit returns a GameObject. I need to check that. If resourceId is already an int, Convert.ToInt32(unit.resourceId) == 0 is the same as comparing directly, and the check that skips monsters with resourceId 0 keeps its meaning. The other cleanups are also equivalent:
- transform.transform resolves to transform.
- base.gameObject in WorldMarch means the same as gameObject.
- pirateId.ToString() inside a string concatenation is redundant for any non-null value, so the "_0", "_1" naming for an empty pirateId is unchanged.

None of this should alter runtime behaviour, so the main check is that everything still compiles once these casts and calls are gone. A compile failure would mean one of my type assumptions was wrong. Beyond that, a quick play-through should confirm the following:
- A boss still gets its _BossScale model scale.
- Treasure ship and monster priorities still come out as 1 or 2 by the same comparisons.
- The player's own unit is still found by matching userName.
- Clouds, march lines, grid cubes and grid models still instantiate and parent as before.
- The home tile lookup still returns null when the tile isn't loaded.